The trial tests in TrialTests are order-dependent and partly check the wrong thing. Whether the tap-mode tutorial is offered depends on a static flag left over from whichever test ran earlier. The buy-prompt test checks the number SprintUntil returns, when what matters is where play actually resumes after the prompt. It should check that the HUD comes back just past the prompt's distance. The pause-menu exit sequence is also copied in several places. Each test should see the same starting menu state, whatever ran before it.

Today, for each of 5100, 8100 and 11100, the loop continues a save from 30 before that distance. It asserts that SprintUntil's result for "A: BUY NOW   B: BACK" falls between `at` and `at + 50`, backs out, plays again, then reads the HUD and runs on to `at + 60` to show the prompt does not reopen. The value SprintUntil hands back is probably only as exact as its polling. The distance the player cares about is the one the HUD shows once play resumes. So I drop the assert on SprintUntil and instead assert that the first HUD reading after "play again" has `h[1]` between `at + 1` and `at + 60`. That pins the resume point just past the prompt's distance, and the existing loop still proves the prompt stays closed up to `at + 60`. The loop starts from that same `h`, so the new assert does not change it.

The START, "Exit Game", back-to-"Start Game"/"Quit" steps appear twice in this file. I fold them into one static ExitGame helper used by both places. The tutorial flag is a separate leak. GameDriver already clears the static menu message, and I have it reset `TUTORIALDONE` to false as well. That breaks ScoresAwardsTests, which set the flag to true before constructing the driver and restored it afterwards. It now has to set the flag after `new GameDriver()`, and the restore goes away.